The Countries and Device list tests break because the grid rows no longer render a "Delete:<n>" command in their markup. The delete button is now a custom button, so its row index appears in a different form. The tests need to find the row's visible index from the current markup so they can still issue the delete command and confirm that the record goes away.

Right now both tests take the row HTML from Row(...) and regex-match "Delete:(\d+)" to get the visible index they pass to Command. The country test uses the captured group. The device test uses the whole match as the command. Deleting is now done through a custom grid button, so the row markup probably holds "Custom:<index>:deleteButton" and no longer has "Delete:<index>". Both matches come back empty, and the tests send a useless command. I only need to change the pattern the tests look for. The command sent to the grid stays "Delete:" plus the index, because the server-side callback still seems to expect the standard delete command, and the tests post it directly.

For the device test I can't keep sending the whole match. I'll capture the digits and prefix "Delete:" myself, the same way the country test already does. The existing assertions stay as they are: the "Device deleted successfully" message, the deleted device missing from the list, and the other device still present. Together they confirm that the right row was deleted. If the pattern fails to match, the empty index should make those assertions fail.